The UI test suite has grown beyond the core flows it is meant to guard. This file still drives the level info popup's tier display after seeding a one-star result, which is slow, depends on timed waits on the map, and is not core. I want the suite pared back to its essential journeys, so it stays quick and dependable.

Right now TheTiersFollowTheStarsWonOnTheLevel goes to the droid bay and records one star on the first Jakku level through AddOrUpdateProgression. It taps goButton, waits for the map and node 1, idles a second, then opens the level info popup. It asserts that Tier1 shows done, Tier2 shows base and Tier3 shows locked, and finally closes the popup. It walks the whole bay-to-map-to-popup path just to check three background flags, and it leans on a fixed one-second idle. I am dropping it outright rather than rewriting it, because the same trimming runs through the other suites: the level-unlock test loses its extra bay round trip, the services test loses the internet check and no-fill ad steps, and the download-failure check goes too.

The load-into-game test before it stays unchanged, so this file only keeps that path. Helpers such as Active may end up unused and still need a look. No new test pins anything here. The remaining tests just have to keep passing.